The working-hours component's view model no longer matches the data model. The weekday entries (ArbeitszeitenTage) now expose their link to the parent working-hours rule under the name ArbeitszeitID, but this view model still refers to the old property name. The project does not build, so working-hours rules for a Mandant or other owner can be neither loaded with their weekdays nor saved. The view model should use the current property name everywhere. Loading, grouping and saving weekdays should behave exactly as before.

The view model reads and writes the foreign key from a weekday row to its parent Arbeitszeiten rule in several places. Both loading paths gather the IDs of the relevant rules from GetArbeitszeitenQuery. They then select the ArbeitszeitenTage rows whose parent key is in that set and load them through PersistableMemberCollection. The second path also builds a lookup of those rows keyed by the parent key, so each rule can be paired with its weekdays. Three save paths first save the new rule so it gets a database id. They then stamp that id onto each weekday and save again. All of these use ArbeitszeitenID, and the entity now calls that property ArbeitszeitID, so every reference fails to compile.

The fix is a straight rename at each use. That covers the two Contains filters, the ToLookup key selector, and the three loops that assign arbeitszeit.Id to each tag. I considered adding an alias property on the entity so the old name keeps working. I rejected it, because a second name for the same column invites confusion and could clash with how the ORM maps properties. Renaming the call sites keeps one name that matches the model. The comment before the first intermediate save names the foreign key too, so I update it to say ArbeitszeitID and keep it truthful.

There are no behavioural edge cases here. The queries and assignments stay the same apart from the member name, and the two-step save order does not change: first save for the id, then set the key, then save again. One thing still needs a look. Any other view models, queries or projections in the project that touch ArbeitszeitenTage may use the old name as well. The build should reveal them, but string-based references such as sort keys or binding paths would not cause compile errors. I should search for the old name as text too.

A test should pin down that loading a rule returns the correct weekdays, grouped under the right parent by the lookup. It should also check that saving a new rule, in each of the three owner-specific save paths, leaves every weekday row with ArbeitszeitID equal to the newly assigned rule id.